The summary comment on the `ObterDetalhesEventoNFe` details class is a long four-line paragraph. It walks through the number of ordem, the cref to `Input.Id` and the temporary identifiers for items that have no detail. Readers want a short, one-line summary of what the screen's rows contain.

The XML doc on the partial class `ObterDetalhesEventoNFe` explains a lot. It mentions the reforma tributária context and says the note is found by its number of ordem. It says that, for per-item events, there is one record per item with the detail already saved, when `Input.Id` points to an event. It also says that items with no detail get a temporary identifier so the screen can select them before saving. That much detail in a class-level summary is hard to scan and easily drifts from the code. I'm cutting it to one line: the note, entry or exit, plus the saved detail per item.

This change touches only the comment. The namespace, the using directives and the class declaration stay as they are. The same summary probably sits on other partial files of this class, so I'll apply the same wording there to keep them matching. I'll also check that no tooling depends on the removed cref to `Input.Id`. No behavior changes, so no test is needed beyond a clean build.